The data-access layer names the equality comparison in filter-building calls inconsistently. Most callers pass OperatorsEnum.EQ to FilterBuilder and FilterBuilderConcat, while at least one class passes OperatorsEnum.OprEqual for the same thing. A reader cannot tell at a glance whether these are the same comparison. Every equality filter should use one readable name, Equal, so the code is consistent and easier to search and review. The SQL these filters produce must stay exactly as it is today. A few stale using directives that no longer serve these classes should also be dropped.

In this class every lookup, existence check and delete that the area-reader code needs builds a filter string. It starts with FilterBuilder and chains more columns through FilterBuilderConcat, passing OperatorsEnum.EQ each time. The columns are ID, IdAccessArea, IdReader, IdLevel and bExit. The other DAL classes follow the same pattern: door, access group and private reporting all use EQ. The reader/time-zone class uses OprEqual instead, sometimes in the longer FilterBuilderConcat overload that takes false, null, RelationsEnum.And, true.

The problem is naming, not behaviour. One comparison goes by two spellings. EQ is terse and OprEqual carries a prefix nothing else here uses, so searching for equality filters means knowing both. Settling on Equal removes that ambiguity and reads like what it does. I am not adding an alias beside the old names. An alias would keep both spellings alive and let the inconsistency come back, and it would undo the point of the cleanup. So every call site moves to Equal. The enum definition probably changes in the same pass, which means any caller still using EQ or OprEqual stops compiling. That is the outcome I want, because the compiler then finds every leftover for me.

In this file the edit is mechanical, but a few call sites are worth a look. GetSelectedEnterByAreaId and GetSelectedExitByAreaId pass the literals false and true for bExit. The check that takes an info argument passes !info.bExit, after it loads the area through AccAreaDB.Instance.GetAccessAreaByID to get IdLevel. The loop over areas rebuilds flt on each pass before calling CreateSELECTExpr on ViewAreaReaders. The two delete methods pass the filter to CreateDELETEExpr on tblAreaReaders. None of this logic changes. Only the enum member passed in changes, so the value types, the order of the concatenated conditions and the target tables all stay as they are.

I am also dropping using BrarenixSystemEventArgs from this file, and a Status namespace import from the door class. They look unused there. I still need to confirm that the build passes without them and that no type in these files quietly came from those namespaces.

Beyond the files I am editing, I need to search the whole solution for remaining OperatorsEnum.EQ and OperatorsEnum.OprEqual references. There are probably more DAL classes, and possibly code outside the DAL, that build filters the same way. The place where FilterBuilder turns the operator into SQL text also needs a look. If it switches on the member or maps it by name, that mapping has to point at Equal and still produce the same SQL equality operator. If it relies on the enum's underlying numeric value anywhere, such as in persisted settings, the rename must keep that value.

For tests, the thing to pin down is that the generated filter strings do not change. A test should build filters for a single column, such as GetAreaReaderByID, and for chained columns, such as GetAreaReaderByAreaReader and IsReaderExist with IdLevel, bExit and IdReader. It should compare the output with what the old operator produced, including the boolean bExit case and the longer FilterBuilderConcat overload used in the time-zone class. A clean full build with no remaining references to the old names completes the check.